Sending folders to the recycle bin from the shot window can lose board edits. If an open board inside one of those folders has unsaved changes and saving it fails, the folder goes to the bin anyway. Also, if the folder sent is one that contains the capture folder, rather than the capture folder itself, the capture location is not reset to the save folder. Both cases need fixing so that no unsaved board work is thrown away and the capture folder never points into the bin.

Today, for each file inside the folders being trashed, the code looks up the loaded session with ShotWorkspace.Find. If it is dirty, it calls ShotBoards.Save, discards both the result and the error, waits for writes and carries on. A failed save therefore leads straight to trashing the board with its edits unsaved. I want to check the result of the save. If it fails, I show "보드를 저장하지 못해 휴지통으로 보내지 않았습니다 · " with the problem and return an empty list, so nothing is sent. That matches the single-file delete path, which gets the same check. I also limit the save to sessions whose Scene.IsBoard is true, so only board sessions are saved here. One failure aborts the whole batch, which is the cautious choice.

The second fix is in the capture folder reset. SamePath only catches the capture folder itself. Checking LibraryFiles.Inside(g, ShotCaptureDirectory) also catches an ancestor folder. I should still confirm that Inside counts the folder itself as inside, so the exact-match case keeps working. A test should trash a parent of the capture folder and expect SetCaptureFolder(null). Another should make a dirty board's save fail and expect nothing to be sent.